Every Send method in the ZigBee bridge gets its packet from the frame catalog by calling an accessor whose name is unclear and says nothing about what it returns. Readers cannot tell at a glance that the call just hands back the shared catalog before a catalog entry is picked. Many files repeat this call, so the unclear name spreads confusion. The accessor should have a plain, conventional name at every call site. What goes on the wire and how packets are built must not change. Only the code should become easier to read and maintain.

Today each request method, such as SendScanRequest, SendDeviceListRequest, SendJoinRequest or SendTrackRequest, starts the same way. It calls FrameSpecs.FrameCatalog.P0JBGEWSwH(), reads one catalog entry field such as SINkw2BS6t or jy9kUY2yVt, and calls GetNewZtcPacket() on it. The comments note that each request takes a fresh packet from the catalog entry, so parameter values never carry over to the next send. After that, the method fills named parameters like "DestAddress" and "StartIndex". The accessor itself has one job. It probably returns the single shared FrameCatalog object. Its name does not say so, and that is the whole problem.

I want to rename that accessor to GetInstance and update every caller. Reading FrameCatalog.GetInstance().X.GetNewZtcPacket() makes it clear that X belongs to the shared catalog. It also makes it clear that the fresh packet comes from GetNewZtcPacket, not from the accessor. I am keeping the catalog entry field names such as V23kIuEdZ5, TVvki257P4 and PmLkp2vXpC as they are. Renaming them would mean deciding what each frame actually is, and that belongs in a separate, more careful step. Keeping this change to one identifier makes it easy to review.

I could add GetInstance as a forwarding method and leave P0JBGEWSwH in place. That would leave two names for the same thing, and new code could pick either one. I could also hold the catalog in a field on each bridge class. That would change when the catalog is first touched and would add state to classes that are stateless per call today. A straight rename carries neither risk. The method bodies, the NoInlining attributes and the parameter writes all stay the same.

The rename has to reach every caller in one step, or the build breaks. Besides this file, the callers include the security-material and data-request senders, the parent/child, challenge, key and acceptance senders, and the status/response builders that use ztcPacket. Other files outside these probably call it too, so I will search the whole project for P0JBGEWSwH. That search includes string uses, in case something looks the method up by name through reflection. Those uses would still compile after the rename but would fail at run time. The FrameCatalog declaration itself also has to be renamed. I will also check that no other member called GetInstance already exists on that type, so the new name cannot collide with one.

One detail matters for the edge cases. Some of these methods narrow enums to a byte, for example the AIBAttribute cast and the status cast in the scan-result notification. Some use different field names, QuPani57d versus xoJa3BI57, for the same destination address. All of that code sits after the packet fetch and stays the same. I must not touch it while making this rename, even where it looks odd.

A test should show that nothing changed on the wire. For a sample of requests, such as a scan request, a join request and a key pair set request, the bytes given to the framer should match what the old build produced. The catalog accessor should return the same object on repeated calls. Two sends in a row of the same request type should each start from a clean packet, so no value leaks from the first call into the second. Finally, a full build acts as the check that no caller was missed.